The helper that draws the medial-axis polyline is named as if it creates a LineRenderer. It actually builds a line-topology mesh. The misleading name confuses anyone reading or debugging the visualization, so it should be renamed to describe what it does.

The private static helper CreateLineRendererVisualization takes a MedialAxisResult and a parent GameObject. Its summary comment says it builds a line-topology mesh from the polyline and parents it to the root with an identity local transform, which the caller then replaces with the mesh's transform. The call site's own comment also says "line mesh". Only the method name suggests a LineRenderer component, and that name no longer matches the body. A reader would likely go looking for LineRenderer settings that are not there.

I am renaming it to CreateLineMeshVisualization and updating the single call site after the Tubular log line. The other option would be to edit the doc comment to fit the old name, but that keeps the wrong idea in place. The method is private, so nothing outside this class should need changing, though a quick project search is worth doing. Behaviour is unchanged, so existing tests only need to keep compiling and passing.